Code outside the seeder, probably its tests, has no way to find out what a seeded demo quote at a given position gets: its status code, its item-description pool, or its line values. I want these readable from outside without copying the seeder's tables, so checks stay in step with the seeded data.

Right now the quote seed data comes from private helpers in SeedDataService. StatusForIndex maps an index to a status code and ends with REJECTED below 65, then EXPIRED. ItemDescsForCategory gives the description pool for a category, and ColorPaletteSeed gives a palette entry per index. Because these are private, anything that wants to check the seeded quotes has to rebuild the same thresholds and tables. Those copies drift silently whenever the seeder changes. I'd rather not make the private helpers wider. Thin internal static wrappers keep the helpers' names and shapes free to change, and they expose only the quote-level ideas: GetQuoteStatusCode, GetQuoteJobTemplates, and GetQuoteItemSpec. Internal visibility probably needs the test assembly to be granted access, which I still need to check.

GetQuoteItemSpec returns a tuple documented as (Finish, RequiresSandblasting, RequiresMasking, EstimatedMinutes, SurfaceAreaSqFt). I fill it, in that order, from the palette entry's ColorName, FineBlasting, MaskingRequired, LaborMinutes and UnitPrice. A test should compare each tuple element with ColorPaletteSeed of the same index. It should also check that each wrapper returns exactly what its helper returns at the status thresholds and around them.